The level tests no longer match how the game is built. A crate in the real levels is a parent object holding a trigger, a single intact model and a group of pieces, but the crate test still treats the crate root as the breakable object. There is also no check that an AI rider reacts to an obstacle just ahead by pitching its body up. Both should be covered so regressions show up.

The crate test currently looks up "Crate/Pieces" before entering, because it expects the whole "Crate" to be switched off afterwards. The scene builder now puts the BreakObject and its Renderer on a "Trigger" child, with "Single" and "Pieces" as siblings under a plain "Crate" root. So the rider should enter "Crate/Trigger", and afterwards the trigger and "Crate/Single" should be inactive. The root stays active, so I can find "Crate/Pieces" after the break and check activeInHierarchy rather than activeSelf. That also proves the pieces are visible in the scene, not just flagged on under an inactive parent. The break sound and the "破坏 4 个障碍物" task text checks stay as they are.

For the AI, the race test already checks that the rear wheel spins (angularVelocity.z < 0). I'll move "Obstacle" to 1.5 units ahead of ai.frontWheel and zero the body's angular velocity first, so leftover spin can't fake a pass. After a short 0.05 s run, body.angularVelocity.z should be positive, meaning the nose lifts. The AI's detection probably depends on its layerMask, which is why the scene builder sets it to ~0. With a narrower mask the probe might miss the test obstacle.